Generated jigsaw pieces have leftover strips of picture along the far edge of their blanks and tabs. The shape masks stop short by roughly one tooth's width or height, so part of each cut-out is never trimmed and pieces don't interlock cleanly. Memory also keeps growing each time a puzzle is built or re-cut, because intermediate images are never released. A 3999-piece puzzle also gets a different upscale than a 4000-piece one, which looks like an off-by-one. I'd like clean piece outlines, stable memory across repeated puzzles, and 3999 treated like the large-puzzle tier.

When a piece texture is built, the code copies the core cell from the source pixels. It then walks the up, down, right and left masks (mUpImage, mDownImage, mRightImage, mLeftImage) and clears or keeps pixels wherever the mask matches mPieceColor. Several of these loops end early. The up-blank and down-blank loops run x only to arrayX * pieceSizeX + pieceSizeX - leftTooth. The right-tab loop and the later loop driven by mRightImage run y only to arrayY * pieceSizeY + pieceSizeY - upTooth. So the last leftTooth columns, or upTooth rows, of each mask region are never checked. The untouched pixels are the slivers that show up on the finished pieces.

The subtraction doesn't seem to serve any purpose. The mask is meant to span the whole edge of the cell, and the tooth offsets already move the cell's position within the padded piece. I'll let each loop cover the full pieceSizeX or pieceSizeY. I don't want to nudge the start offsets instead: the starting coordinates and the xPixel/yPixel walk through the mask are already aligned to the cell's origin, and only the far bound is wrong. The edge case to check is that the masks really are that large. mUpImage is resized to newJigsawSizeX by leftRightToothSizeY, and newJigsawSizeX probably equals pieceSizeX, but I still need to confirm that. The loop over mRightImage's width also needs a look, to make sure its height is at least pieceSizeY. Otherwise GetPixel will read past the mask once the loops run to the full size.

Memory is the second problem. The method ends with return new Texture(new Image(pixels)), and that Image is never disposed. The Texture takes its own copy of the pixels, so the image can be released as soon as the texture exists. A using declaration fits that best. The mask setup code also assigns new resized images to the four mask fields every time a puzzle is prepared, without disposing the old ones. I'll dispose each field before it is reassigned. The null-conditional form is needed because the fields are empty on the first run. I'm assuming nothing outside this class keeps a reference to those mask images. It is probably true, but I should check before relying on it.

Third, the resize tier condition options.TotalPieces > 3999 leaves a 3999-piece puzzle in the earlier tier. That is almost certainly an off-by-one, so I'll compare with >= instead. This means 3999 now gets the 4.5x scale. Any code that assumes a particular image size for that piece count should be looked at.

Tests should check several things. For a few pieces with blanks and tabs on each side, the final column or row inside every mask region should be masked the same way as the rest. A 3999-piece request should take the 4.5x path. Building several puzzles in a row should not keep older mask images alive. The debug dumps through SaveToFile make the edge fix easy to see by eye, but an automated check should compare pixel alpha at the boundary columns directly.